The key handlers in the Presentation tool windows compare KeyChar against bare numbers like 27 and 13 to catch Escape and Enter. Readers must know ASCII codes to follow them. The checks should name the keys so their intent is obvious, with behaviour unchanged.

NewUserDictionaryToolWindow_KeyPress relies on KeyPreview. It closes the window when KeyChar is 27 and runs the save steps when it is 13. The doc comment has to spell out "(27)" and "(13)" to explain this. The same pattern shows up in the user dictionaries and new keyword windows. One of them even carries a comment saying "Character 27 is Escape". I want the key name to carry that meaning instead of a comment.

Casting Keys.Escape and Keys.Enter to char gives the same values as 27 and 13. The comparisons therefore behave exactly as before, including Enter triggering the trimmed-title check. I prefer this to a private constant because Keys is the framework's own name for these keys. The doc comment drops the numbers. The sibling windows get the same edit, along with small readability cleanups such as renaming the event field t and dropping redundant ToString calls. A test could check that Escape closes the form and Enter with a non-empty title saves, just as it did before.